When the head office answers the updater's sign-in with a success status but sends no session cookie, nothing checks that the updater behaves sensibly. It should log that it is retrying ("Retry: 1"), keep waiting for the next attempt and not crash. This needs a test so that a misbehaving or misconfigured server cannot take the updater service down unnoticed.

The updater test already runs HKServiceUpdater.exe under Mono against a work folder and checks the error log between runs. It covers the path where the monitoring update is skipped, and it covers a missing settings file. It does not cover a head office that accepts the connection and answers the sign-in with 200 OK and no cookie. I want a scenario that reaches exactly that point, so I start a loopback TcpListener on a free port. A background thread reads each request and answers with an empty 200 response with Connection: close. It swallows the SocketException that comes when the listener stops. I rewrite the settings so Pos.WebDir points at this listener's /api/ path. I also point the earlier update-server address at port 1, so no update server answers and that failure is logged as well.

The updater is expected to keep retrying rather than exit, so running it through Pos.Mono with a 5 timeout should throw TimeoutException. That shows it stayed alive and did not crash. After stopping the listener, the log tail from the saved offset e0 must contain "Retry: 1". That pins down that the missing-cookie case was noticed and counted as a retry. This runs before the settings file is deleted, so the existing missing-settings check stays after it.